The test jobs that answer Mono's open/save file dialog each reach into another job namespace's Steps class for a FileDialog helper, so there are several copies and cross-namespace dependencies. The dialog-answering step should be one shared helper on the common test window driver that every job uses.

In this GPGGA-convert test I call Tests.JobsA.Steps.FileDialog(fn) after invoking the "gpggaconvert" command, so JobsA2 depends on JobsA's helpers just to answer the dialog. Other job namespaces do the same through JobsA, JobsG or JobsP Steps. The JobsP copy waits for a visible form whose type name is "DialogForm", types the path into the first plain drop-down ComboBox, and clicks the button reading "Open" or "Save" once ampersands are stripped. Copies like that tend to drift, and test classes end up coupled to unrelated jobs.

I want one FileDialog on the window driver, which the tests already hold as w or W. Here I call w.FileDialog(fn) and leave the Until that waits for the "alvetro" output file as it is. The JobsP copy gets deleted. The JobsA and JobsG copies still need a look, and every other caller has to move over. B2's use of Steps.CreateDtm also has to point at JobsB.Job.CreateDtm. The existing file-dialog tests, plus the new XP-checker test, pin down that the shared helper behaves the same.